The tattooing sow search holds the service result in a local called `temp`. The name says nothing about what the variable holds, so the filtering logic is harder to read. It should get a descriptive name. Behaviour must stay exactly as it is, as part of a wider clean-up of vague local names.

Right now the method calls `LoadTattooingSows(productionUnitId, text, nbRecord)` and stores the outcome in `temp`. It checks `IsSuccess` and that `Value` is not null or empty. Then it filters `Value`: register numbers must start with `text`, ignoring case under the current culture, and entries whose `BreedingEventId` is in `excludedFarrowingIds` are dropped. It orders by `BreederRule.RegisterNoForSort` and then by descending parity. Nothing is broken here. The only problem is that `temp` hides what the value is: a result wrapper of loaded sows, not a temporary. The same vague naming shows up in the delivery code and in the process launcher, which I am renaming to names like `selections`, `page` and `startInfo`.

I'll call it `loadedSows`. It matches the method it comes from and sits well beside `sowLastParity` and `result`. I don't want to unwrap `Value` into its own variable, because that would change how the success check reads, and this should be a pure rename. I have to rename all three uses so nothing still points to `temp`. Semantics do not change, so the existing tests for filtering and ordering should pass unchanged. If any are missing, a test should fix the case-insensitive prefix match, the exclusion of farrowings and the highest-parity-first order.